Daily reward outfits only unlock when they are upper clothes. The day-six big box offers a hair piece, and claiming it grants the coins and gun but leaves the hair locked after restart. Any decorate reward should unlock whatever outfit type it carries.

The reward handling in DataCenter switches on reward.DecorateObject.type. Only DecorateType.UpperCloth is handled: it sets upClothArray[id].unlock and calls UnlockObject with UpperCloth. Every other type falls through to the default branch and is ignored. So the day-six box's hair outfit is silently dropped, while the coins and gun still get granted. The fix is to drop the switch and, whenever the id is not -1, pass the reward's own type straight to UnlockObject.

I probably don't need to set upClothArray directly any more, since UnlockObject should already mark the right array per type. I still need to check that it covers hair and every other DecorateType and that it persists the change. The -1 guard for "no outfit" stays. A test should claim the day-six box, restart, and then check three things: hairArray[1].unlock is true, gunInfoArray[8] is unlocked, and the coin total is 300.